Problem searches never report which sub-questions (small problems) matched. The per-sub-question match flags built during matching are always null by the time results are assembled. Results should carry these flags so that only the matching sub-questions are marked.

Today `ISearchConditionEx.IsMatch` takes the flag array as a plain parameter. Implementations such as the items condition build a new array and assign it to that parameter. That assignment never reaches the caller, so the engines' `smallProblemMatchInfo` stays null and `AddSmallProblemInfo` gets null for every problem. Filling a caller-allocated array in place is not an option, because the caller cannot know how many sub-questions a problem has before matching. I make the parameter `out`. That also forces every implementation to assign it, including null where a condition sets no flags, which is the contract the summary comment states.

The composite condition's `updateSmallProblemInfo` reassigns its target when it is null, so it needs `ref`. Both engines' `isMatch` must pass `out`, and a null condition still yields null. The items condition's grouping should produce one entry per sub-question. Tests should check that a problem with one matching sub-question out of several gets the right true/false array, and that number-only conditions leave the flags null.